The shared command base class for the Revit ribbon commands declares a command name, an abstract `Yurut` body and an error-shortening helper. It has no common entry point that Revit can call. So no command checks that a project is open, and none respects the licence state. Settings are not loaded and runs are not logged, and an unexpected exception is not turned into a friendly localized message. Every command should behave the same way at startup and on failure, so users get consistent messages and problems can be traced.

Today `KomutTemeli` implements `IExternalCommand` but only declares `KomutAdi`, the abstract `Yurut(veri, uidoc, cfg)` and the private `KisaHata`. Nothing in this class satisfies Revit's `Execute` entry point. The per-command work that should happen every time belongs in one place, not copied into each subclass. That work is the open-document check, the licence gate, loading settings, writing a log header and handling exceptions. So I put `Execute` in the base class and let subclasses keep only `Yurut`.

The order matters. If `ActiveUIDocument` or its `Document` is null, I show `Hata_AcikProjeYok` and return `Cancelled` before anything else runs. Next comes the licence gate from `FeatureGate.KomutIzni()`. An unusable result shows `Lisans_KapiMesaji` and cancels. A usable result whose status is not `Gecerli` still runs, but first shows `Lisans_KapiUyarisi`. Only then, inside a try block, do I load `SettingsStore`, write the header with `KomutAdi`, the assembly version and Revit's version number, and call `Yurut`. Any exception is logged through `Logger.WriteError`. `KisaHata` fills Revit's `message` and is reused in the localized `Hata_KomutTamamlanamadi` dialog, and the command returns `Failed`. Loading settings inside the try means a corrupt settings file also ends as a clean failure.

The four message keys probably need entries in the language tables. The new usings bring in the licensing, UI and logging namespaces. The `Estimating` import's role is unclear to me, so I need to check which type comes from it. Tests should pin down several paths. With no document, the command returns `Cancelled` and `Yurut` is never called. An unusable licence also cancels. A non-`Gecerli` but usable licence warns and still runs. A throwing `Yurut` returns `Failed` with a non-empty `message`.